The device data type is still called VASDeviceData, while the device it belongs to is DRANOVEXDevice. The data-text generators, data access, cache and file-save helpers all use the old name. Callers and people reading the code now deal with two different prefixes for the same device family. We want the device data type to be known as DRANOVEXDeviceData everywhere it is used, with no change in behaviour. Along the way, imports that no longer serve any purpose should be removed.

At present DataTextGeneratorBase derives from TextGenerator<VASDeviceData>. Its sealed GenerateText, its abstract generateDataContent and its virtual generateHeader all take a VASDeviceData. The static Header overload already takes a DRANOVEXDevice, so this one file uses both names. The mismatch is about naming only. The generators read input.Owner for the header and otherwise just pass the data along. Renaming the type to DRANOVEXDeviceData throughout brings it in line with the device it belongs to. I am not adding an alias or a wrapper, because that would keep both names alive and defeat the purpose. The doc comment on Header that names the type also needs updating so the text matches the code.

Because every generateDataContent override has to match the base signature, each subclass has to change at the same time. That covers DataTextGenerator here, the title-based generator, and the nested PageAndEntries, Fields and Samples generators. The data side has to move with them too. DataAccess's ReadAllData and ReadDeviceData return DeviceAccessFunction<...>, and the data object is constructed there. DeviceDataCache and its pageCache, and the SaveAsFile extension, also take the type. VASDataType is a separate type and keeps its name. In this file I am also dropping the LanmeDex.Layouts, LayoutParts, ValueList and Settings.Operations usings. The content here is only placeholder text, so they are probably unused, and the compiler will tell me if that is wrong. Other files that still mention VASDeviceData still need a look.

There is no logic to test. The check that matters is that the solution builds with no remaining references to VASDeviceData. Existing tests should also keep passing: GenerateText should still return only the content when GenerateHeader is false, and DataTextGenerator should still return "NOT IMPLEMENTED".